Many source files in the IceNet Domain layer carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies, and can raise compiler or analyzer warnings. The file headers should list only the namespaces the code actually needs.

This file imports Core.Base, Core.Execution, Core.Execution.Implementation, Core.Model.Query, Core.Service and Core.Service.Implementation. None of them appears to be needed by the types this file references. The directives it does rely on are System, the collections namespace, Core.Database, Core.Database.Query, Core.Model, Core.Model.Implementation, Sdk and the Domain namespaces. Pruning only the unused ones is better than reorganising or aliasing imports, because it leaves behaviour unchanged and keeps the header easy to read.

The same clean-up runs across the Lifecycle, UserManagement, Development and Platform files. In the user management service, dropping broad imports means adding explicit aliases for IParty and ITeam so those names still resolve. The risk here is an extension method or an ambiguous type that silently depended on a removed namespace. That still needs a check by building the whole solution with warnings enabled. No new test is needed: a clean build and the existing tests passing are the proof that nothing depended on these imports.